Uninstalling the AutoCAD integration leaves Start Menu entries behind. Shortcuts are created in the all-users Programs folder, but removal looks in the current user's Programs folder. The product subfolder is therefore never found, and the shortcuts placed directly in the group folder are never deleted. This includes the Imperial and Metric variants for Civil 3D. Uninstall should remove every shortcut the installer created, from the same location it created them in. Separately, when the product configuration has no Exe attribute, the exe name should be an empty string rather than an unset value. Stale entries confuse users and point at an application that is no longer installed.

RemoveProgramGroup builds groupPath from Environment.GetFolderPath(SpecialFolder.Programs), which is the per-user Programs folder. Its own comment admits that creation used the all-users folder. Because of that, shortcutFolderPath under the group is usually missing on uninstall, and nothing is cleaned up. The fix is to resolve the group path the same way creation does: through WshShell.SpecialFolders with "AllUsersPrograms", combined with m_startMenuGroup using Path.Combine. I prefer matching the creation mechanism over trying Environment.SpecialFolder.CommonPrograms. Using the same API guarantees both sides agree on the path. I still need to check that the creation code really uses that WshShell call, and that the needed using directives are present.

Creation also puts shortcuts straight into the group folder, named from m_shortcutFormat with m_autoCADProductName. For Civil 3D the name gets an " Imperial" suffix, and there is a matching "Metric" link. So, when groupPath exists, I rebuild the same name with CultureInfo.InvariantCulture and delete it through SupportLibrary.DeleteLink. For Civil 3D I also delete the Metric variant by replacing "Imperial" with "Metric" in that name. This depends on the product name not itself containing "Imperial", which seems a fair assumption. The existing shortcutFolderPath deletion stays as it is.

On the config side, when the Product node has no Exe attribute, m_exeName keeps whatever value it had before, probably null. I set it to string.Empty explicitly and update both comments to match. Path.Combine(m_installPath, m_exeName) now gives the install folder, where a null m_exeName would make it throw, and the field is now a known value. Tests should cover three things: uninstall removes the group-level link and both Civil 3D links from the all-users folder, a missing group folder is handled without error, and a config without Exe gives an empty m_exeName.